One grid style in this form draws its cells with an extra inner padding (3, 1, 3, 1), unlike the form's other styling. With the Calibri 11.25 font and no wrapping, this probably squeezes or clips the text. Cells should use the default, unpadded layout instead.

In the designer code, dataGridViewCellStyle2 sets a gray back colour, Calibri 11.25 regular, black fore colour, the highlight selection colours, WrapMode False, and a Padding of 3, 1, 3, 1. Only the padding looks out of place. It shrinks the content area on each side, and with wrapping off a long value probably gets cut short sooner than needed. I am not changing fonts, row heights or column widths. The cleanest fix is to drop the Padding assignment so the style falls back to its default. Setting zero explicitly would add nothing, and a designer reset would omit the line anyway. Which grid or header uses this style still needs a look, so I can confirm the result visually there.

This goes in alongside the F2 shortcut reordering in the key handlers, which has its own tests. For this part, a small check that the style's Padding equals Padding.Empty is enough. Everything else in the style stays as it is.